When a changeset with an already-registered identity is registered again, objects it used to touch but no longer touches keep stale change entries under that identity. Re-registering should fully replace the earlier contents, so lookups stop reporting changes that are no longer part of the changeset.

At present, when `_registeredChangesets.Add` returns false, the only step is `_changeApplyCache.InvalidateIdentity(changeset.Identity)`. After that, the changeset is stored and the code overwrites `objChanges[changeset.Identity]` for each object it still touches. An object that was in the earlier version but is missing from the new one keeps its old `ObjectChange` in `_changes`. The existing comment already says this cleanup does not happen. The fix is to remove the identity from every per-object dictionary before the new entries are written, on the re-add path only.

There is one edge case. If removing the identity leaves an object's dictionary empty, I also drop that object key. Otherwise an empty map stays behind, and code that checks whether a key exists would probably still treat the object as changed. Because `_changes` cannot be modified while it is being enumerated, I collect the emptied keys first and remove them afterwards. Objects that the new changeset still touches get their dictionary rebuilt in the loop that follows, so removing them first does no harm. I also need to update the comment.

A test should register a changeset touching objects A and B, then re-register the same identity touching only A. It should check that B has no entry left and no empty dictionary, and that A holds the new change. It should also check that another changeset's entries on B survive.